The host's `dialog` command can open shared dialogs such as SeriesManager, Export and NewInstrument, but not the historical data download dialog or the security definition list. Those two can only be exercised in a full application, which makes it awkward to check a provider's download or instrument import in isolation. I want `dialog Download <provider>` and `dialog SecurityDefinitions <provider>` to open these dialogs for the named provider. Afterwards the host should print what changed: each data series with its object count after a download, and any instruments newly added after the definitions dialog.

The `dialog` command dispatches on the dialog name in a switch. Each case builds a shared form, feeds it its argument (usually a series from `GetSeries`, or a symbol), and calls `ShowDialog`. A `GetProvider(argument)` helper already exists, probably used by `secdef`. There are no cases for the download and security definition forms, and the usage text does not list them. So I am adding two cases, importing the HistoricalData and Instruments import namespaces those forms live in, and extending the help line with `Download|SecurityDefinitions <provider>`.

For download, I cast the provider to `IHistoricalDataProvider`, pass it with `SetProvider`, and show the form. The downloaded objects reach the store's files only when the file is flushed, so I call `DataManager.Server.Flush()` before reporting. Then I list every series from `GetDataSeries()` with its `Count`. Reporting all series rather than a before/after difference keeps it simple.

For security definitions, I want only the additions. Before opening the form I copy `InstrumentManager.Instruments` into a list. After the dialog closes, I print each instrument not in that snapshot with its symbol and security type. `Contains` relies on reference or equality semantics of `Instrument`. I think instances persist across the dialog, but that probably needs a look. The cast `(Instrument[])` on `Instruments` also assumes it returns an array, which I should confirm.

A provider that does not implement the interface will throw an invalid cast. That is acceptable for a diagnostic host, but a test should cover a valid provider in each case. It should check that after a download the printed counts reflect persisted data. It should also check that only instruments new to the session are printed.